Several HPSO solver classes use names that hide what they mean. The GPSO class times its run with `stopwatch_0` and builds its roulette-wheel weights in a local called `abc`. The sibling classes use similarly opaque or misspelled names for the heuristic-term timer, matrix and counters. I'd like these renamed to say what they hold, so the search code is easier to read and maintain. Behaviour must stay exactly the same.

In GPSO, `RunSystem` starts `stopwatch_0`, builds the system and runs a fixed 40000 iterations of `run()`. It then stops the watch and copies its `Elapsed` into `Runtime` before reporting. The `_0` suffix says nothing, and there is only one stopwatch in the class, so plain `stopwatch` is enough. In the roulette-wheel loop, `abc` holds the velocity for each variable whose entry is not `float.MinValue`. The value is passed through a logistic sigmoid and stored as the wheel weight in a `RouletteWheel`. So `weight` is the honest name for it. The declaration, the assignment, the sigmoid line and the cast into `RouletteWheel` all have to be renamed together.

This is purely cosmetic, and I'm keeping it that way. The sigmoid formula, the `float.MinValue` skip, the iteration bound and the timing order all stay untouched. I'm also leaving the fixed 40000-round loop and the odd `reportProgree` spelling alone, because changing them would widen the scope beyond a rename. The sibling classes get the same treatment. There, `stopwatch_HuristicTerm` and `m_Matrixhurstic` become `stopwatch_HeuristicTerm` and `m_MatrixHeuristic`. The line counter `x` in `GetArrays` becomes `index`. The `-1` sentinel becomes `noParent`, and `flage` becomes `found`. The `huristicTerm` field also needs its declaration and any readers checked so everything still compiles. A regression test only needs to confirm identical results for a fixed seed and that `Runtime` is still populated.